There are two problems in the Puzzle15 console game. RandomizeBoard can deal a board that cannot be solved, so a player may never finish the game. Also, error messages such as "No such command!", "Error in input." and move errors vanish straight away when the menu clears the screen, so the player never sees them. Every shuffled board should be solvable, and each error should stay on screen until the player presses Enter.

Right now RandomizeBoard fills the 4x4 board with a random permutation of 1–16 and doesn't check anything else. Half of all permutations can't be solved. The standard rule is that the inversion count, plus the blank's (16) row and column distance from the bottom-right cell, must come out even. I'll count both after the fill. If the sum is odd, I swap two adjacent non-blank pieces in column 0 and column 1 of a row, which flips the parity. I'll use row 0 unless the blank sits in one of those two cells, and row 1 in that case. I prefer this to reshuffling in a loop because it always finishes with one fix and keeps the distribution uniform over solvable boards. The test will shuffle 100 times and check two things each time: the board is still a permutation of 1–16, and the same parity expression is even.

On the display side, the menu loop prints an error, then continues, and clears the screen on the next pass. I'll add a wait step that writes "Press Enter to continue..." and reads one line. It only runs when StartWithClearScreen is set, because otherwise nothing gets wiped. It needs to be callable from the menu error branches and from GameUiLogic.MakeMove's two error paths. Because of the extra ReadLine, the scripted menu input needs blank lines after the bad commands. The tests should check that the prompt appears right after each message, before the menu is redrawn.